Generating account statements from the agenda (J10h, the simple generation that frmEnvioEdoCliente.GeneracionSimpleEdoCuenta hands to EnvioEdoCuentaSimpleAgenda) does not get through. The step that reads the language's date format from SQL builds a query that cannot work. It points at the wrong table, has no usable filter, and passes its pieces in the wrong order. The scheduled run should read the date format from the language dictionary and continue to the end without an exception. The suite should cover this path, because until now it only checked the form's lists and the empty-selection message.

Today getFormatoFechaSql puts together three fragments and passes them to funciones.getSelectQueryString. The first is the source " [lic].[idiomas] ". The second is a condition with no WHERE that compares [language_id] to [Diccionario].[dbo].[tbl_cat_idiomas].forma_valor. The third is the field [formato_fecha]. The method then checks the returned value: "9" becomes "dd/MM/yyyy", and the other codes map to other formats. The dictionary table the condition already names is Diccionario.dbo.tbl_cat_idiomas, so the source and the condition disagree about which table is read.

I see three faults, and each would break the query on its own. The FROM target is [lic].[idiomas], but the filter refers to the Diccionario table. The condition has no WHERE. And the call passes condicion, consulta, campoFecha, while the helper probably expects the table first, then the field, then the condition, which is how I will call it now. With all three fragments in the wrong positions, the SQL that results cannot run, so the agenda's simple generation fails at this point instead of reaching the end.

The fix stays inside getFormatoFechaSql. The source becomes the Diccionario table, the condition starts with its own WHERE, and the arguments go in the helper's order. The helper probably joins the fragments as given and adds no WHERE of its own, which is why the keyword belongs in the condition. I still need to check that against getSelectQueryString. I will not catch the failure and fall back to a hard-coded format. That would hide the bug, and every run would use one format regardless of the configured language. Changing the helper's parameter order is also out, because other callers probably depend on it.

Some cases need care. The filter compares language_id with forma_valor within the same table, so a row only matches when the two are equal. The test seed sets both to 1. When formato_fecha holds "8", the result should be "MM/dd/yyyy"; "9" still gives "dd/MM/yyyy". I will not change what happens when no row matches. With the format in hand the run continues, but against the test database the date in MM/dd/yyyy form is compared as text with CFECHA, and the README already says no workbook comes out of J10h. So reaching the end is the most I can assert.

For the test I need more seed data than the list tests use: a client in admClientesProveedores and admCatalogoClientes, a document 80801, a domicile, a datosGenerales row, an area configuration in Contabilidad.dbo.catalogos_configuracion_del_area with a 2026 date range, and the idioma row. The file's header comment also has to say that J10h's run is now covered as far as it goes.

The test should pin two things. The first is that ClsDatos().getFormatoFechaSql on the company connection returns "MM/dd/yyyy" for code 8, which shows the query is well formed and reads the right table. The second is that opening the form from tsmiMenu12 and calling GeneracionSimpleEdoCuenta(0, "A", "1", "", 80801, 0, 0, 0, "Original") inside the dialog hook raises nothing and sets a flag once it returns. I will assert both a null error and the flag, so a handler that never fired cannot pass silently.